Across the test suite, the class summaries and the test method names carry "J" numbers such as J14, J20 and J7–J21. A reader can't make sense of these codes from the code alone. They should go, so that the test names and class comments describe only the behaviour under test. The tests themselves should stay as they are.

In NotificacionesTests, the class summary tags two of its topics with "(J14)" and "(J20)". Two test methods start with those codes: J14_campana_con_no_leidas… and J20_cada_accion_push_de_OT…. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also makes the names look tied to some outside list. I'm dropping the prefix and capitalising the first remaining word, giving Campana_con_no_leidas… and Cada_accion_push…. The summary keeps its wording and loses only the parenthesised codes.

The same cleanup has to happen in the other test classes: SolicitudesTests, SesionTests, SsoTests, ReglasSesionTests and PrincipalTests. Each has J-codes in its summary, and PrincipalTests has them in method names too. I'm changing only names and comments. Bodies, InlineData rows and parameters stay untouched, so behaviour can't change. There are two things to check. First, that no renamed method now clashes with another name in its class. Second, that nothing filters tests by the old J-prefixed names, for example a run script, and that probably still needs a look. No new test is needed; the existing ones should just run as before.